The settings page's five text labels are called lbl1 through lbl5 in code, so nobody can tell which setting each one belongs to without opening the markup. That makes the theme-colouring code hard to read and easy to break when settings are added or reordered. The labels should have names that say what they describe. The page must look and behave exactly as before, including recolouring when the theme changes.

The page sets TextColor on lbl1 to lbl5 in two places. The first is the constructor, after hiding sGroup. The second is the theme-change branch, after it reloads _objTheme from AppHelper.GetThemeInfo() and repaints grdPage. Numbered names give no hint of meaning. This is part of a wider naming cleanup across the project: FilterPerson in the icons page, fonttheme, _lstMainPosts for what is actually a dictionary, and _dtYear for a plain int. I am naming each label after the setting it sits beside: widget info, widget update, notifications, clear cache and theme. The order of the numbers probably follows the order on the page, but I will check each one in the markup before I rename it. Both colouring blocks must use exactly the same five names.

The other place that has to change is the x:Name attributes in the page's XAML. If they don't match, the generated fields won't exist and the build fails, so the compiler catches any mismatch. I also need to search the project for any remaining use of lbl1 to lbl5, such as bindings or other code-behind. Nothing else changes. The toggles are still subscribed before FillSettings, and the theme flag still stays set. To check the result, build the app, open the settings page in both themes, and switch the theme while the page is open. All five labels should take the new text colour, just as before.